The demo board logs no samples while the rider pedals. Because of that, the Wingate test on the demo board has to reach into the classic board's private log by reflection and write fake power, cadence and heart-rate rows by hand. It never checks what the demo board would record during a real sprint. The demo board should log samples the way a real board does, once per cadence pulse. Then the Wingate test can drive the emulated cadence and heart rate and check the exported CSV against what was actually recorded.

Today only CardCommClassic and the test's Muestra helper write to Registro. It does this inside Sp_DataReceived, when a cadence frame arrives. It trims the log while it holds more than 11000 entries, then adds a CMedida stamped with seconds since TInicio and filled with the current heart rate, cadence, power and speed. CardCommDemo counts pulses in its timer loop (the `Dif > ProxT` branch adds to distancia), but it never logs anything. That is why WingateTest has its Muestra helper. The helper pulls the private Registro field by reflection and injects rows with made-up t values, including a 999 W sentinel meant to prove that pre-sprint rows are dropped.

The fix is to move the trim-and-add block into a Protected Sub Registrar on CardCommClassic and call it in both places: the serial handler's cadence case and the demo's pulse branch. I could copy the block into CardCommDemo instead, but one shared routine keeps the 11000 cap and the TInicio timing the same for both boards. The demo probably derives from CardCommClassic, since it already uses Status and Bicicleta, so a protected member fits. One thing to note is that TInicio is not moved by Reset. The log's t values keep counting from construction. The Wingate export has to be relative to the sprint's start for the test's time bound to hold, and I should check that it is.

In the test I remove Muestra and the reflection. I drive the emulated controls instead: cadence goes to 0 to reach "PEDALEA!!!", then to 110 for "WINGATE", and emulaHeart is set to 150. Because the samples are now real, the exact-value asserts no longer fit. Power comes from the brake's torque and cadence, and the number and timing of rows depend on the 100 ms tick. I replace those asserts with looser ones. There must be more than five rows. Every row must have cadence 110 in column 5, so none of the earlier 80 rpm samples leaks in. Every row must have power above 100. The last row's time times 60 must lie between 1 and 3, which matches a sprint of about 2 s.

These checks keep the main point of the test: only samples from inside the sprint window reach the CSV. They also cover the demo board's new logging, because an empty log would fail the row-count check.